The ShouldSerialize methods for the page's style properties each return the inverse of a style's IsDefault flag. They do this in a roundabout way, with a conditional expression that yields false when the style is default and true when it isn't. It works, but it reads awkwardly and code-analysis tools flag it as a redundant ternary. I'd like these methods to express the same intent directly, so the designer serialization logic is easier to read and the warnings go away. Designer behaviour must not change: non-default styles still serialize and default ones still don't.

Each of the seven ShouldSerialize methods in this NavigationLib class reads a backing style field and returns a ternary on its IsDefault property, producing false for true and true for false. The methods are ShouldSerializeHeaderBackgroundStyle, HeaderBackgroundImageStyle, HeaderForegroundImageStyle, BackgroundStyle, BackgroundImageStyle, HeaderTitleTextStyle and HeaderDescriptionTextStyle. Their backing fields are PHeaderBackgroundStyle, PBackgroundStyle, PHeaderTitleTextStyle and the rest. The designer calls these methods by naming convention to decide whether to persist each property. The only problem is the form of the expression. The conditional operator adds nothing over a plain logical negation of IsDefault.

I'll replace each ternary with a negation of the same IsDefault read. For a boolean, "x ? false : true" and "!x" give the same result on every input, so nothing changes in behaviour. I'm not going to rewrite these as comparisons like "IsDefault == false". That is just as noisy and would trip the same kind of analyzer hint. I'm also not pulling the logic into a shared helper or changing how IsDefault is computed. That would widen the change beyond its purpose, and the style types may have their own semantics worth leaving alone. The method names and signatures stay exactly as they are, because the designer finds them by name. Any similar ShouldSerialize methods elsewhere in this file, or in sibling controls, probably deserve the same cleanup, and that still needs a look. Nothing else depends on the expression's shape, so no other changes are required.

There are no real edge cases beyond null. If a backing field could be null, the old code and the new code would both throw on the IsDefault access, so nothing changes there. A test should set each style to a non-default value and assert that the matching ShouldSerialize method returns true. It should also assert that a freshly constructed control returns false from all seven methods.